The form control classes spell out System.Collections.Specialized.StringCollection in full at every use, in signatures and in local variables. This clutters overrides that should read alike. I want these references shortened to plain StringCollection with no change in behaviour.

GetSessionVariablesUsedInFormControl still checks sessionVariables for null through ArgumentValidator.ValidateForNotNull. It then fills a separate local collection and points the caller's reference at that new collection. The only problem is noise: the fully qualified type name is repeated in the override signature and in the local declaration. The same thing happens in several sibling controls, in their GetSessionVariablesUsedInFormControl and GetProperties overrides. I shorten the name in each override rather than adding a type alias, because the short name is the ordinary form and a using directive for System.Collections.Specialized makes it resolve.

Each file I touch needs that using directive. I still need to check it is there, and that no other StringCollection type could make the short name ambiguous. Because the type stays the same, the overrides still match their base declarations. The null rejection and the replaced reference stay exactly as they are. Existing tests on GetProperties output, such as "Due.IsValid", and on the null-argument check should still pass.